The card selector's reroll button should show its price once the free reroll is used up, but the price can stay blank. That happens when the panel sets itself up while it is still hidden. Players holding both reroll talents then get a second reroll that costs coins without being told what it costs. The expected behaviour: the first reroll is free; after it, the button shows the coin price of the second. A player who cannot afford it spends nothing and keeps the reroll. A player who can pays once, and the button goes away. A test should cover this flow.

The card selector panel finds its reroll price label lazily. When `reRollText` is null, it takes the first `TextMeshProUGUI` under `reRollButton` using the default `GetComponentInChildren`. That overload skips inactive objects. If the lookup runs while the panel or the button is inactive, which is probably the case when a panel is built and opened through the router, it finds nothing. `reRollText` stays null and the second-reroll price is never written. The fix is to pass `true` so inactive children are included. The label exists in the prefab either way, so there is no reason to depend on its active state at lookup time. Switching to a serialized reference would also work, but it touches prefabs. The lookup already falls back to a search, so widening that search is the smaller change.

The flow needs its own test, because the bug only shows up when the whole flow runs together. The panel has to be opened through `GameplaySelectionPanelRouter.TryOpenCardSelection` with a random-card request. The player needs both `T_REROLL` and `T_REROLL_2`, granted through `AddTalentEvent`. `TalentConfig` must point `ReRollTalent` and `ReRollTalent_2` at them. `SelectorConfig` needs a coin cost in `ReRollCard_2_Resource`, and I'll use 30, plus a rarity chance so cards can be rolled at all. `CardConfig` needs one card for each series the selector probably draws from. I'll register the talents directly in `POBAssets`' private `talentById` and pin `RngUtility.CardRng` to a seeded generator so the draw is repeatable. All of this has to be restored in a finally block.

The test should check four things. The price text is empty before any reroll. After the free reroll, it contains "30". With 20 coins, clicking spends nothing and the button stays active: a refused payment must not use up the reroll. With 45 coins, clicking leaves 15 and hides the button. I'll compare coin count and button state as a tuple so one failure message shows both. The test reads the label through `GetComponentInChildren` on the button. It will only find the label if the label is active when read, which the assertions on the price text rely on anyway.

The shared fixtures also need small changes. `Hero` builds a player, and damage numbers probably pull in UI assets the test scene doesn't have. I'll turn off `SettingPanel.EnableDamageText` there, since that is the player-facing setting for damage numbers anyway.

`Unload` closes all panels and then clears the registry. The selector probably tells the router it closed one frame later, so I'll call `EngineLoop.Tick()` after `CloseAllPanel` and before clearing. Otherwise that deferred notice could land in the next test after the panel is gone. It could also leave the router thinking a selection is still open.

The prefab built in the test needs a card template with a `CardSelectorInfo` that has a `newIcon`. It also needs a layout transform, the reroll button with a child "Price" text, and sell and inventory buttons, because the panel probably dereferences all of them. `TextConfig` needs a colour for rarity I so card setup doesn't fail on a missing key. Then `Unload` releases `TalentConfig`, `SelectorConfig`, `CardConfig` and `DifficultySettingsConfig` alongside the UI configs.